The SDK model classes still point at the core model under its old namespace, Server.Core.Model. The core model now lives under DalsaTix.Core.Model, so the SDK conversion code no longer lines up with it and probably will not build. The SDK types, starting with WidgetInfo, need to target the core types in their current namespace. Their conversion behaviour and data contracts must not change.

WidgetInfo implements ICoreModelConvertible over Server.Core.Model.Widgets.WidgetInfo. ConvertToCoreModel builds that type and assigns the strings and the Uri by reference. ConvertFromCoreModel takes the same type and throws on null before it overwrites anything. The core widget types now sit under DalsaTix.Core.Model, so every fully qualified reference to Server.Core.Model here is stale. That covers the interface argument, the region label, the return type, the object creation and the parameter type. The fix is to requalify each of these to DalsaTix.Core.Model.Widgets.WidgetInfo. I could add a using alias to shorten the names, but the file and its siblings, DesktopWidget, DesktopInfo, MobileDeviceSettings and the licensing classes, all spell the namespace out in full. Keeping that style means every file changes the same mechanical way and can be reviewed side by side.

The DataContract namespace URI is a wire contract, not a CLR namespace, so it stays as it is. The property mapping and the null check stay as they are too. Enum casts such as ViewType in DesktopInfo have to move to DalsaTix.Core.Model.Enumerations. Any remaining Server.Core.Model references elsewhere in the SDK, and in any tests, still need a look. A test should round-trip a WidgetInfo through ConvertToCoreModel and ConvertFromCoreModel and check that each field survives unchanged. It should also confirm that a null core object still throws.